The farm animal lift-up code still wraps the player's approach speed in an explicit float cast wherever it moves the animal or the player toward their setup positions. The same kind of leftover casts around shared constants, enum values and null arguments appear in many other files. The casts add noise without changing behaviour. The goal is to drop them so the code reads cleanly, while movement speed and the setup sequence stay exactly as they are now.

In FarmAnimalLiftUpState's setup update, both the animal branch and the player branch call Vector3.MoveTowards with a step of Time.deltaTime multiplied by a float-cast Define.Character.Player.APPROACH_MOVE_SPEED. Rotation uses SETUP_ROTATION_SPEED, which has no cast. Time.deltaTime is a float, so the product is computed as float either way. That makes the cast redundant as long as APPROACH_MOVE_SPEED is a numeric constant that converts implicitly. It probably already is a float, or will be once the Define constants are tidied. I still need to confirm its declared type before relying on this. A double would break the Vector3.MoveTowards argument without the cast. Neither integer nor float multiplication changes the value here.

The fix is to delete the cast at both call sites. I am not adding a local or a helper, because the same constant expression is simply read twice. The same sweep covers the sibling files, such as int casts on Define.Input.Button values and Define.Time constants, and the null casts passed to ResponseModel. Those need more care. Removing (UIArgument)null or (string)null can make overload resolution ambiguous, so each of those call sites has to be checked to see whether it still compiles and still reaches the intended constructor. For this file, the thing to pin down is unchanged behaviour. Both transforms should still arrive at their setup positions at the same rate, and idle should still trigger only once position and rotation both match.